In the news popup's comments block, only the "next comments" button gets an explicit size. The "new comments" and "СВЕРНУТЬ" (collapse) buttons keep whatever default size the builder gives them. All three should share the same button size so the block looks consistent and is easy to click.

Right now the prefab builder creates three buttons under the Comments object: NextComments, NewComments and Collapse. Only `next` has its RectTransform sizeDelta set to 100 by 40, right after it is created. The other two are built with `Build.Button` and left at its default size, which is probably different. Newer and collapse start inactive, so the mismatch only shows once paging or collapsing reveals them.

I could copy the sizeDelta line after each button, but a single loop over next, newer and collapse that sets 100 by 40 is shorter. It also keeps them in step if the size changes later. The loop has to run after all three buttons exist, so I move the sizing below the creation of collapse. Sizing does not depend on active state, so the SetActive(false) calls can stay where they are.

A test could check that all three buttons under "Comments" report the same sizeDelta. The new news tests that click through the comment buttons should keep passing.